The client tests tap buttons by invoking their onClick handlers directly, or by calling handlers like GuestButtonClicked and FacebookButtonClicked on HSOnboardLoader. That skips every condition a real finger meets. A test can press a button that is hidden, disabled, non-interactable, or covered by a popup or input blocker, and still pass. The flow a player actually goes through, such as an age gate or intro popup in the way, never gets checked. Taps in the tests should fail loudly whenever a real player could not make that tap, so the tests reflect what players can really do.

Right now the age gate helpers, EnterBirthDate and PickDate, fetch the Button and call onClick.Invoke() without any checks. GuestLogin is worse: it calls HSOnboardLoader.Instance.GuestButtonClicked() and never touches the button at all. The lobby and login tests do the same thing. So a test still passes when the control is inactive, when interactable is false, or when an active raycast target is drawn above it. That last case is what an input blocker or a popup looks like. The tests end up describing a flow players cannot reach.

I want one path that every tap goes through. It should check what the host's `call` checks before it counts a touch: the control is active and enabled, it is interactable, and nothing covers it. Only after those checks does it invoke onClick. I'm splitting this into a generic Touch over Selectable, which asserts and returns the control, and a Press(GameObject) that looks up the Button. Keeping Touch separate means other Selectables, such as toggles or sliders, can reuse the checks later. For the cover check I'm using EventSystem.Covering. Its behaviour is probably defined in the test host's stub and still needs a look to confirm it. The failure message names the covering graphic so a broken test points at the blocker. The guest, Facebook and update buttons get looked up by path under the loader, so the real button object gets pressed.

Once taps are honest, some tests will hit obstacles they used to slip past. The lobby helpers will need to pass the age gate and close the preview or intro popups before tapping icons. They should wait until a popup's request is done before tapping its close button. After a spin that won nothing the spin button may be replaced by the stop button, so tapping spin has to pick whichever one is shown. Tests should confirm these flows still reach InLobby and InSlot. A tap on a covered or disabled button should now fail its assertion.